When a unique list adds a range, each incoming item is checked only against what the list already holds. Duplicates inside the incoming range itself slip through, and the list ends up holding repeated items despite being unique. A range with an internal duplicate should be rejected entirely, and the list should stay unchanged.

Right now, when _data.IsUnique is set, the range-add method loops over the first count items and calls CheckUniqueness on each before anything is copied. That guards against collisions with stored items and keeps a rejected range from touching the list. But nothing compares the incoming items with each other, so two equal entries in array both pass. The fix belongs in that same pre-copy loop. For each item I compare it against every earlier item in the range and throw the same NotSupportedException, with UA.L(41024), that CheckUniqueness uses.

This list compares by reference, so I use ReferenceEquals, which also handles nulls without extra code. Siblings that compare by value need null-aware Equals instead. Doing the check before growth or copy keeps the list unchanged on failure. The cost is quadratic, but that is acceptable next to a hash set that would depend on item equality semantics. Tests should cover: a range holding the same instance twice throws and leaves Count unchanged, distinct items still add, and count zero still returns early.